The Datecs cash register plugin logs an "opened" message by building a format string with string.Format and then handing it to InfoFormat. The roundabout construction makes the log calls hard to read and maintain. Log calls should pass their format and arguments directly and produce the same message.

Right now, after the device opens, the code calls string.Format to produce a template. The method name goes into slot {0}, and the literal "{0}" and "{1}" strings go into {1} and {2}. InfoFormat then receives that template with DeviceName and _deviceId as its arguments. So two formatting passes happen, and it is hard to see which value lands where. It also risks a FormatException if the method name ever contained braces. The simpler form hands InfoFormat the template "{0} :: Device: {1} ({2}) was opened" with three arguments: the method name, DeviceName and _deviceId. The logged text should come out the same.

This is part of a broader cleanup of the plugin. It covers the same two-pass pattern in DoBillCheque, string.Format wrapped around interpolated strings, redundant casts, and ToString on literals. I keep the separate "finished" Info call as it is. A test should check that the opened message still names the method, the device name and the id, in that order.